The first-open time saved when the main scene starts up is off by the local UTC offset. That offset includes daylight saving, so on a machine in summer time the stored value is wrong by that many hours. It should be true Unix time in milliseconds in every zone. The offline test's log check is also too loose. It should match the device-login failure message specifically.

Today TimeUtils builds UnixOriginalTime by converting the UTC epoch to TimeZoneInfo.Local, then subtracts it from DateTime.Now. The local epoch uses the offset that applied in 1970, while DateTime.Now carries today's offset, including summer time. Those offsets differ, so getCurrentTime drifts from real Unix time. The fix I want keeps the epoch in UTC and measures from DateTime.UtcNow. getCurrentDayZeroHourTime still needs a local calendar day, so it should convert to local time before taking year, month and day. Otherwise day boundaries would silently move to UTC.

The test picks whichever of Europe/Berlin or Australia/Sydney is currently in daylight saving time, since one of them always is. It sets TZ and calls TimeZoneInfo.ClearCachedData, then restores both afterwards. TZ is process-wide, so this depends on tests running one at a time. After playing MainScene, the test asserts that PrefsUtils.GetFirstOpenMainSceneTime is within 60000 ms before DateTimeOffset.UtcNow. The offline test should look for "device_login请求出错", because other request failures also log "请求出错".